Taking back a move does not reliably restore the board. After a take-back, if play continues and the player takes back again, the position no longer matches the one before the last move. Each take-back should restore the exact position that came before the last move, however often it is used.

The take-back code copies `blkPieces` and `redPieces` from the move two entries back in `moves`, then clears `isHide` on each piece. It assigns those lists by reference, so the board's live piece lists become the very lists held in that history entry. The next move then changes the history entry in place. A second take-back reads back a corrupted snapshot. My fix is to wrap each list in a new `ChessList`, so the board gets its own copy and the stored move stays as it was. This is probably a shallow copy, which means the `ChessPiece` objects are still shared. Whether piece coordinates change in place on each move, and are stored or restored some other way, still needs a look.

The test should make a move and record the position. Then it should make another move and take back, and check the position matches. Then it should play a different move and take back again, which is the case that fails today. I'll add a `Move` helper to the test window in `GameFormTests` that clicks the piece, clicks the target square and lets the computer reply. The existing take-back test can use it too. For the comparison, I'll build a string from every square, recording each piece's type name and colour.